The PellaNex wrappers for creating an alignment and a corridor return an empty handle without doing anything. Callers need these calls to actually create the named alignment or corridor in the active Civil 3D document, on the given layer, and to return its handle.

In PellaNex, the alignment and corridor wrappers only return string.Empty. The plugin class in SelvaRel exposes point-block and mesh creators through the plugin interface, but it has nothing for alignments or corridors. Each method of this class calls into AlnoTro inside a try/catch, passes any exception to AlnoTro.Utility.TraceExceptionMessage, and returns an empty handle if the call fails. I'm adding Alignment_Create and Corridor_Create in that same form, next to TopsurvPointBlock_Create. The interface also needs both signatures so that PellaNex can reach them through GetInterfaceObject(ProgID).

The work itself goes into new AlnoTro.Alignment and AlnoTro.Corridor classes. They reuse the layer check that I'm moving out of AeccPoint.Create into AddLayer, so the layer is created before it is assigned. The returned handle has the same ObjectID format as points. If the call throws, for example because the name is already taken, the result must be an empty string and not a crash. A test should check that a non-empty handle comes back, that the object sits on the requested layer, and that a layer which already exists is not added a second time.